The Resource window opened on food shows the gold tab's amount under its selected background, as if gold were chosen too. Only the tab the window is on should look chosen. The others should show their amounts under the unselected background, so the player can tell which resource is open.

The CityJobsTests case opens the Resource window on food. It reads "45K" from btn_group/food_tab/tab_selected_bg/Label, which is right. It also reads "12K" from btn_group/gold_tab/tab_selected_bg/Label. That second check expects the gold tab to carry its label under the selected background while food is the chosen tab. So the test is holding in place the very fault being fixed: every tab drawn as selected. Once the view shows only the chosen tab as selected, gold's label will sit under tab_unselect_bg, and this check has to look there for "12K".

I am changing only the path here and keeping the amount. The food check and the row checks stay as they are. A new test probably covers the rest. It taps the stone tab, expects the only tab_selected_bg label to be stone's "8K", and expects food's "45K" under tab_unselect_bg. It should also check that no tab is drawn outside btn_group. That pins down "one chosen tab" directly, rather than trusting the path of one label.